The command tests for the Word menu window start the document server as a separate mono process, then sleep for a fixed wait before using it, and kill it when the test host exits. This is slow and fragile, and it leaves two commands with no coverage. "Insert from glossary" and "search texts" both open their own dialogs, and nothing in the tests can drive those dialogs. I want the server to run inside the test process. I also want tests that pick a glossary entry and check that its text ends up in the document, and that find a deliberated act and check that it is downloaded for reading.

Today CreaDocumento starts the server on first use with Process.Start. It runs mono against the DocServer.Archivio assembly with the port and a data folder. A ProcessExit handler kills the process, and the code sleeps 2000 ms, hoping the server is listening by then. After that the Chiudi timer starts, and the test copies its own appSettings into the live configuration collection. That copy is needed because the web-service proxies make Mono read the test host's file.

A separate process is a guess about timing, and it ties the tests to mono being on the path. I would rather host the server in this process through an entry point on DocServer.Programma that takes the port and the data folder. The Server field then holds a Net.HttpListener instead of a Process, so there is nothing to kill or wait for. I will start it after the settings have been copied, not before. The in-process server probably reads the same configuration, so the order matters. I still need to check that Avvia returns only once the listener has started.

The bigger gap is the dialogs. The Chiudi tick already closes every message box and records its text in Messaggi, so a run never blocks. Modal dialogs such as FrmArgomenti and FrmElencoTesti, opened by CmdInsGlossario and CmdCercaTesti, would block Clicca with nothing to answer them. I can use the same timer to act on them. I will keep a dictionary from form class name to an action, and on each tick look for a visible open form whose type name has an entry. I could have subclassed the dialogs or passed callbacks into the commands, but that would touch production code just for tests. The timer is already the test's hook into the modal loop.

Edge cases decide the details. The action may itself open message boxes, so I will not run it inside the tick. Instead I post it with BeginInvoke, so the next ticks can close those boxes. An InCorso flag stops a second run from starting while one is pending. The dialog may not be ready yet, for example with its list still empty, in which case First throws. So I only remove the entry once the action succeeds. On failure I add the exception message to Messaggi, and the next tick tries again. Each entry is tried again until it first succeeds, and then it is removed.

To act like a user I need a helper that selects the ListView row with a given text and calls OnDoubleClick through reflection. It asserts first that the Handle is not zero, because reading Handle creates the control's handle. The tree in the search dialog needs the same OnDoubleClick call on the chosen node, found by the key "DEF3".

The glossary test sets up a topic folder 5, an argomenti.txt holding "5|Premesse", and a visto.doc file. It double-clicks "visto", saves and closes, and then asserts that the server's copy of the document contains the glossary text. The search test marks document 180 as DEF, organ 3 with a number and subject, and adds organi.txt. From a second document it opens the search dialog, double-clicks the act, closes the dialog if it is still open, and asserts that VENERELetturaTmp under siclient holds the same text as the server's file. I will also drop the stray blank lines at the end of the file.